The connector does not compile because the session header and web service parameter types in `SetPrimaryAddress` do not resolve. The method should name the same 7.2 SOAP proxy types as before, so the connector builds and primary-address handling for nested address records works again.

`SetPrimaryAddress` takes its session header and web service port as `SageCRM.SageCRMSOAPService72.SessionHeader` and `SageCRM.SageCRMSOAPService72.WebServiceSoapPort`. The code sits inside `namespace Pelrobex.Connectors.SageCRM`, so the leading `SageCRM` is resolved from there outward, not from the global root. The client code appears to live in a file called SageCRM.Service.cs, so there is probably a type named `SageCRM` in this namespace. If so, the lookup stops at that type and then looks for a nested `SageCRMSOAPService72` that does not exist. The declaration of a top-level `SageCRM.SOAP` namespace adds no candidate for the same name, since the lookup finds the namespace `Pelrobex.Connectors.SageCRM` before it reaches the global root.

The proxy types are declared in `Pelrobex.Connectors.SageCRM.SageCRMSOAPService72`. Writing `SageCRMSOAPService72.SessionHeader` relative to the enclosing namespace names them directly and matches how the rest of the connector probably refers to them. A `global::` path or a using alias would also work, but both are heavier for a one-line signature. The method body stays as it is, and so do the callers, since the types are the same. Other places that use the `SageCRM.` prefix still need a check. The test is that the project builds and that `SetPrimaryAddress` still sets `PrimaryAddressId` from the first child address whose isdefault flag is "Y".